The order entry panel's position-size calculator no longer builds against the current trading APIs. The property that says whether position sizing is allowed still asks the old rules helper. The info box shown when calculator mode is switched on uses an icon name that no longer exists. Both calls should go through the current APIs so the panel compiles and behaves as before.

Today the allowed-check property returns Rules.isAllowedRule("FUNCTION_POSITION_SIZING", null). The info dialog, opened when the position-size mode checkbox changes, calls AdvancedMessageBox.ShowLink with AdvancedMessageBoxIcon.Info. The surrounding code is moving to the TradeApplication/TradeManager model, and the icon enum now seems to name that member Information. That would explain why both references break. I will route the permission check through global::TradeHistory.TradeApplication.Instance.TradeManager.IsFunctionAllowed and keep the same function key and null argument, so the permission meaning does not change. I use the global:: prefix because the TradeHistory name probably collides with something inside the OrderEntry2 namespace. The other place that reaches TradeApplication guards Instance with ?., but this property dereferences it directly. Whether Instance can be null when the property is read needs a look.

For the dialog, I only swap the icon to Information. The MessageLink arguments, the title, the buttons, the ref positionSizeInfoShown flag, the owner form and the final false all stay as they are. Then PositionSizeModeCheckedChanged still fires after the box. A test should pin down that the property mirrors what TradeManager reports for "FUNCTION_POSITION_SIZING". It should also check that the info box appears at most once per positionSizeInfoShown state, with the information icon.